Frames that build their contents in DidFocus, such as the Rivr, achievements and in-app shop frames, only get that call through ad hoc per-type hooks when they are shown. Any other frame that relies on focus stays empty when first shown. Every shown frame that ends up on top should receive DidFocus the same way it does when uncovered.

Right now the scene setup's DidShow calls DidFocus by hand for RivrFrame and AchievementsFrame. It asks the InAppFrame to Invoke "ShowPromo". Separately, the shop wiring hooks manager.ShowedFrame to call DidFocus on an InAppFrame. The root need is generic: a frame that is focused after being shown never gets DidFocus, because that call seems to come only on uncovering. Patching each type by name is fragile, and a new frame type would quietly miss it.

I'll move this into the frame's Show itself. It starts a coroutine that waits one frame and then calls DidFocus if isFocused is still true. The wait lets a frame shown and immediately covered in the same frame skip the call. With that in place, the Rivr/Achievements branch and the ShowedFrame lambda are redundant, and they would now double-call DidFocus, so both go. The ShowPromo branch stays because it is unrelated to focus. A test should check that a shown, uncovered frame gets DidFocus exactly once, and that one covered before the next frame gets none.